After a new game starts, or whenever the game data is reset, direct-damage cards keep working against the previous game's data. They should always act on the current game state. Otherwise damage is computed against stale characters and encounters, which breaks fights and tests that run several games in turn.

Right now the DirectDamage component builds its Encounter.Attacks helper lazily on first use from GameData.GetInstance() and caches it for good. GameData can be reset, though. The new model tests call GameData.ResetInstance() for each new game, and after a reset GetInstance() probably returns a fresh object. Card components outlive the reset, since the card pools are kept, so the cached helper still holds the old GameData. Any damage it resolves then goes to old players and encounters, not the current ones.

I plan to remember which GameData the helper was built from. The getter will rebuild the helper when it is null or when that remembered instance is no longer the one GetInstance() returns. That way the component stays lazy, and I don't need every reset path to reach into card components to clear their caches. The comparison is by reference. A test should play a direct-damage card in one fight, reset and start a second fight, and check that the damage lands on the new encounter's enemy. Other components that cache GameData-bound helpers probably need the same check.